The business-layer entity classes in WebBLL still refer to the data-access library by its old namespace, SecWeldezaDal, while the data-access library is now referenced as SecWiboDal, which newer code such as the exception-log writer already uses. With both names in play, the entities either fail to build or would tie the project to a library it no longer uses. Every Save method in WebBLL should work against the SecWiboDal data-access types, and its behaviour must stay exactly the same: same stored procedures, same argument order, same connection handling.

This event entity's Save takes an optional SecWeldezaDal.CDAL. From IsNewAdded and the deleted flag it picks an action string: nothing to do, NEW, EDIT or DELETE. If no DAL is passed in, it creates one with the connection name "TMS_DB" and closes it itself. A DAL passed in by the caller is left open. For DELETE it sets CmdType to Spn and calls EventSelDel_sp with only m_EventID. For NEW and EDIT it calls EventNewEdt_sp with a long positional list. Dates and strings in that list go through CUtility.ToSQL, string values get an "N" prefix, and booleans go through CUtility.BoolToInt.

Every one of those types is named by its full namespace inside the method: CDAL, CmdType and CUtility. So the only thing tying the class to the old library is the SecWeldezaDal prefix. The new CPubExceptionLog class already imports SecWiboDal. The other WebBLL entities, including the alarm, tow-plate, police-car and water-dictionary classes, are moving to SecWiboDal together with this one. The event class has to move with them, or the project ends up needing two data-access libraries at once.

I could add a using SecWiboDal directive and drop the prefix, which is how the exception-log class does it. But the WebBLL files write the namespace out in full at every use, and I want this change to be a pure rename that is easy to review next to the other entity files. So I replace the prefix in place. Each line keeps its shape, and nothing new enters the file's scope that might clash with a member name. A namespace alias would hide the rename too well for anyone reading the file later.

What must not move are the details around the prefix. The constructor still gets "TMS_DB", while the other entities call the parameterless constructor, and that difference should stay. The argument list for EventNewEdt_sp is positional, and the comment warns that shifting one value breaks every later parameter. So I change only the namespace text on each argument line, and leave the order and the "N" prefixes alone. This class sets CmdType.Spn, as the alarm class does, while the tow-plate, police-car and water-dictionary classes use CmdType.StoredProcedure. I keep Spn. Whether SecWiboDal.CmdType still defines Spn, and the CDAL(string) constructor, still needs a look, because the build depends on both.

Besides the entity files that are changing, any other file in the solution that still names SecWeldezaDal needs the same treatment, and so does the project reference to the DAL assembly. A search for the old name across the solution should come back empty before I'm done. Callers that pass their own DAL into Save also have to construct a SecWiboDal.CDAL, so they will probably change too.

The first check is that the solution builds with no reference to SecWeldezaDal left anywhere. After that, a test of this entity should cover all three paths against a test database. A NEW save should insert a row whose fields, read back, match the object, including the Unicode strings and the dates. An EDIT should update that row. A DELETE should remove it. A never-saved object that is marked deleted should not touch the database. One further test should pass in a shared DAL and confirm it is still open after Save returns, since the ownership rule is the behaviour a rename like this could most easily break.